The profile test for uploading a video CV talks straight to the uploadify handler with a hard-coded URL and a file part that has no content type. That is not what a browser does. If the VCR page's upload button changes its target, or the handler starts checking the file's type, the test can still pass while real uploads break. The test should upload the file the way the page's own button does and check that the handler answers with a well-formed stored file name.

Right now the test builds an HttpClient that shares the browser session's cookies. It posts an eight-byte stub to "js/uploadify/Handler1.ashx?folder=/Person/UpVideo" as the "Filedata" part named cv.mp4, with no content type on that part. The only check on the reply is that it ends in ".mp4". After that the test calls VCR.aspx with action=addvcr twice, expecting "1" and then "2", and checks that the video src matches. The upload step is disconnected from the page: the URL is guessed, and the part carries no type, which no browser would send.

I want the test to follow the page instead. I'll load Person/Profile/VCR.aspx, find the input whose value is 上传视频简历, and read its onclick script. From that script I take the POST target by matching x.open('POST','/...'). I also take the type the script assigns, if it sets one with type:'...'. If it doesn't, I fall back to video/mp4, since a browser sends that for a bare .mp4 file. I set that as the part's Content-Type and post to the extracted path. I'm not copying the uploadify URL or hard-coding a type, because either would drift from the page.

There are edge cases. If the open pattern doesn't match, Groups[1].Value is empty and the post goes to the site root. The later assertions would then fail, which I'm fine with. I'll tighten the reply check to ^\d+\.mp4$, so the handler has to return a plain numeric file name, not just any string ending in .mp4. The addvcr and src checks stay as they are. Whether the page's script really matches these patterns still needs a look.